The user's access tab comes up with an incomplete door grid. Each door needs its device ID, door name, the access group's time set in both directions (ID and name) and a flag showing whether that time set contains a holiday time zone. Today the data behind the tab returns only the door identifiers and the door itself, so those columns come up empty or fail. The tab should list every door of the user's access group with all of these fields, ordered by door name, so operators see when and where the user can get in.

User_GetAllAccessInfo just forwards to Access_GetDoorDisplay, which is built for the access group screen and gives back door_id and the door. The user tab's PopulateGridDoor, in pnlUser.13.xaml.cs around lines 77–94, reads dev_id, door_name, inzone_map_id, inzone_map_name, outzone_map_id and doorhh_flag. None of those come from the shared helper. I don't want to widen Access_GetDoorDisplay for this, because that would drag time set columns into a screen that doesn't need them. So User_GetAllAccessInfo gets its own query.

The query joins accessgroup_door to door and accessgroup, and LEFT JOINs timeset, so a group with no time set still lists its doors. In that case the name falls back to an empty string through COALESCE. In and out both use the group's single TimeSetID, because the schema keeps one time set per group. doorhh_flag is 1 when any of the time set's Zone1, Zone2 or Zone3 is a timezone row with IsHoliday = 1, and 0 otherwise. Rows are ordered by DoorName, and the ID is bound as a parameter. I'll rewrite the summary comment to list the columns.

The test should build a fresh group, time set and door with DeviceID 7, all named uniquely. It sets the group's TimeSetID and links the door through Access_UpdateAccessGroup_Door. Then it checks every column of the returned row. doorhh_flag should be 0 because the new time set has no holiday zones. A finally block removes the group, the time set and the door, so the shared database stays clean.